Two tests in StagesSettingsTests each pull the skybox `_Tint` colours out of the show output with the same inline regex-and-select expression. If that output format changes, both copies have to be found and edited the same way. The tests should read the tints through a single shared piece of code and stay readable, with no change to what they assert.

Right now, one test that checks night mode and another that checks a switch to stage index 2 each run `Regex.Matches(output, @"_Tint: (RGBA\([^)]*\))")`, take capture group 1 from every match, and turn the result into an array. The first test then asserts there are exactly two tints and that they differ. The second asserts only that the first two differ. The expression is copied word for word. That is plain duplication, not a difference in behaviour, and it hides what the tests are really comparing. I plan to move it into a private static helper on the test class that takes the output string and returns the tints as a string array in the order they appear. I'll add a short doc comment saying these are the skybox tints the shows printed.

I'm choosing a local static method over a shared class-level Regex field or an extension on GameTest. Only this class uses the pattern, and a method keeps the call sites as short as `Tints(output)`. The helper has to keep the array type and the match order, because both tests index `tints[0]` and `tints[1]` and the first test also checks `Length`. Regex and LINQ imports are already in use, so no other file needs to change. No new test is needed: the two existing tests already cover this, and their assertions stay the same.